Callbacks handed to ComparatorMerchantWatcher.LoginService, and callers of its PushService, get a fresh wrapper over the settings each time instead of the watcher itself. Their reads therefore do not go through the watcher's own read transaction, connection and lock token. Reads made through the watcher should happen inside that transaction, so callers see the same consistent view the watcher holds.

ComparatorMerchantWatcher derives from DbReadTranOps. Its constructor passes the reader's DirectTran, DirectConn, ConnectionInitiator and LockToken to the base, and the class also implements PublisherModel. So the watcher already is a read-capable model bound to a transaction. Yet PushService builds a new ParameterSpecification over m_CandidateModel on every call, and LoginService feeds that to the callback. The transaction the watcher carries is never used for those reads. The fix is for PushService to return this. LoginService then calls i(this.PushService()) unchanged and automatically reads through the watcher's transaction. ViewProperty should not quietly keep the old per-call wrapper behaviour either. It should build the ParameterSpecification and ask it for its PushService, instead of casting the wrapper directly.

I still need to check what ParameterSpecification.PushService returns, because ViewProperty now depends on it. I also need to check whether any caller relied on getting a distinct object per call, for example by disposing or mutating the returned model. That would now affect the watcher itself. Tests should pin down that PushService returns the same reference on repeated calls. They should also check that the LoginService callback receives the watcher instance, and that reads inside the callback observe data visible only within the watcher's transaction.